When the port-map settings are saved and two entries share the same inner IP and inner port, the tool stops the save but shows the wrong message: it reports an IP address error instead of saying that the inner address is repeated. Users should see a message that names the actual problem, so they know which entry to fix.

The save path checks VMset.devPortMap.portmap by joining each entry's inner_ip and inner_port, grouping, and bailing out if any group has more than one member. That check is right, but it then shows InnerStrings.InnerStringPortMapIPAddressError, which reads as a malformed address rather than a duplicate. I'll switch it to InnerStrings.InnerStringPortMapInnerIPRepeatNote and keep the early return. I still need to confirm that string exists in the resources for every language. The duplicate key covers the IP and the port together, so the same IP with different ports must still save.

While I'm in the file I also want to drop unused usings: the GatewayToolAPI namespace and its static imports of BaseAPI, Config and Protocol, plus VM.ReflectHelper. A static import of GatewayToolAPI.Protocol next to the real Protocol namespace could make names like InnerStrings ambiguous. Elsewhere, Validation calls are being fully qualified and Protocol.InnerStrings is being shortened. The project needs to build cleanly after this. A test should pin down that two identical inner ip:port pairs bring up the repeat message, and that unique pairs pass.